When ADHelper looks up an Active Directory user, disposing the directory searcher can throw an exception. That exception stops the lookup even though the user details have already been read, so the caller gets an error instead of the result. Lookups should return their data normally even when this cleanup fails.

ADHelper builds a searcher `ds` on an entry `aEntry`, reads properties such as Title, Department and Company into `adinfo`, then calls `ds.Dispose()` and `aEntry.Dispose()` before returning. It does the same on the path where nothing is found, and in the second method after `users` is disposed. When `ds.Dispose()` throws, the data already collected is lost, and `aEntry.Dispose()` never runs. The cleanup step should not decide whether a finished lookup succeeds.

I'll wrap each `ds.Dispose()` in its own try with an empty catch, at all three places. That way `aEntry.Dispose()` still runs and `return adinfo` is reached. Moving to `using` blocks would be the tidier pattern, but `using` would still let the Dispose exception escape, so it does not fix this. An empty catch also hides real faults, so I keep it tight around the one call. `aEntry.Dispose()` is left unguarded. A test should make the searcher's disposal throw and check that the filled-in user info still comes back and that `aEntry` is still disposed.